The small helper classes inside DocumentViewModel that carry arguments to repository calls have field names with numeric suffixes: Query5, Type2, Sort3, DatabasePath2, and in sibling parts Query3 and Sort2. These suffixes mean nothing, and they make the code harder to read and search. A reader cannot easily tell that a field simply holds the query, the message type, the sort order or the database path. I want these fields to have plain, descriptive names that match the parameters they carry. Behaviour must stay exactly the same: the same queries go to the repository, and the same files are released, deleted and logged.

Today MatchingIdsQuery stores its inputs in Query5, Type2 and Sort3 and passes them straight to repository.ListMatchingIdsAsync. The release closure keeps the database path in DatabasePath2. That field builds the list of paths to delete: the path itself plus two suffixed variants taken from Resources2.UiStrings. It also goes into the warning and the timing message through Path.GetFileName. None of the suffixes tells the reader anything. They look like leftovers from collisions, but each class has its own scope, so the plain names cannot clash. I don't touch the Resources2.UiStrings accessor names. Their meaning is unclear, and renaming them is out of scope.

I rename the fields to match the method parameters: Query, MessageType and Sort in MatchingIdsQuery, and DatabasePath in the release closure. I could instead drop these small classes and call the repository directly from the private methods. That is a bigger structural change, and I would like it reviewed separately. A pure rename keeps the change mechanical and easy to check.

The classes are private and nested, so every use sits in the other partial files of DocumentViewModel. The object initializers in ListMatchingIdsAsync and in the ReleaseDatabaseAsync call have to switch to the new names. For consistency I rename the same pattern in CountContext (Query3 to Query) and SearchPageContext (Sort2 to Sort), and update the initializers in CountMatchesAsync and SearchPageAsync. SearchPage currently passes a literal 250 as the page size. I change it to pass PageSize instead. That constant probably already exists on DocumentViewModel with the value 250, but I need to confirm its value before I rely on it. If it differs, the paging behaviour changes. One edge case: the DeleteBackups flag and the deletion order stay as they are. The path first, then the two suffixed backups, each retried with SqliteRepository.ClearConnectionPool.

The compiler catches any missed reference, so a clean build is the main check. A test should pin down that ListMatchingIdsAsync, CountMatchesAsync and SearchPageAsync still pass the given query, type, sort and offset through to the repository unchanged. It should also check that SearchPageAsync still requests 250 rows. A second test should release a document with deleteBackingFiles set and confirm that the database file and both backup siblings are removed.